In the effect-line teardown of LIARSART_ANIM, the Manager_Game instance is held in a local with an unclear name. It does not say what the variable holds, which makes the fade-out code harder to read. Rename it to something clearer without changing behaviour.

TextWin_Out fetches MonoSingleton<Manager_Game>.instance into a local called _uta. It calls UseTweenAlpha_Tk2d through it at two call sites. The first call fades the text window to alpha 0 over 0.5f, with "End_TweenAlpha" as the callback on this component. The second fades each entry in _manager_else._button the same way, and the loop also disables each button's tk2dButton and BoxCollider. The name _uta gives no hint that it is the game manager. It sits next to _manager_else, which is clearly named, so _uta reads as noise. I rename it to mg, a short form of Manager_Game. I could instead inline the singleton lookup at each call, but that would repeat the lookup inside the loop.

The rename only touches this method's local scope. Nothing outside TextWin_Out can refer to it. I leave _manager_else and the tween arguments as they are. No behaviour changes, so a build is the check. Manual play through the end of the animation should still fade the text window, then fade and disable the buttons, then fire End_TweenAlpha.